The update check's second parameter has one name in `CheckForUpdates` and another in its documentation. The XML comments and exception docs call it `strPadFilename`, but the signature calls it `strPadPath`. This makes doc tooling flag a mismatch. It also misleads callers about what to pass. The value is meant to be a PAD file name relative to the application folder, not a full path. The parameter name should agree with the documentation and with the "Pad filename is invalid" message, and behaviour should stay as it is.

`CheckForUpdates` takes `strAppPath` and `strPadPath`. It throws `ArgumentNullException` if either is null. It throws `ArgumentException` if either contains characters from `Path.GetInvalidPathChars()`. It then joins the two with `Path.Combine` and logs a fatal message if the resulting local manifest does not exist. The documentation comments describe the second argument as `strPadFilename`, and the validation message says "Pad filename is invalid". Only the parameter name differs, and it suggests a full path. That is the drift to fix.

I could edit the XML comments to say `strPadPath` instead. The code treats the value as a file name under `strAppPath`, though, so "filename" is the more honest description. The exception docs and message already use it. So I will rename the parameter and every use of it inside the method: the null check, the invalid-character check and the `Path.Combine` call. Nothing about the logic changes. `Path.Combine` still returns the second argument unchanged if a caller passes a rooted path, so I am not tightening that here.

Two things still need a look. The parameter-name strings passed to the `ArgumentNullException` and `ArgumentException` for the PAD argument probably should read `strPadFilename` so they match. Any caller that passes this argument by name as `strPadPath` will stop compiling and has to be updated. Positional callers are unaffected. A test should confirm that a null second argument still raises `ArgumentNullException` and that invalid path characters still raise `ArgumentException`. It should also confirm that a valid file name is still resolved under the application path.